This class exposes the modular BB ALC cal only under its internal name. It has no way to hold or reach the modular mm-wave IF leveling ALC cal or the set of modular BB ALC cals. Callers need these cals available from this object, and they need the standard BB cal under the public name they expect.

At present the class exposes ModularBBAlcCal, which is backed by a field and probably a getter/setter pair, along with other cal properties such as AnalogInCal. Code that asks for the modular BB "standard" ALC cal has nothing to bind to. The same is true of the mm-wave IF leveling cal, typed IModMMAlcCal, and the collection typed IModularBBAlcCals. I am adding a read-only ModularBBStdAlcCal that just returns ModularBBAlcCal. I am not duplicating the backing field, because two fields could drift apart and one source of truth is simpler. The two new cals only need storage and no logic, so auto-properties with get and set are enough.

I still need to check whether an interface this class implements declares these members. If it does, the names and types must match exactly. The new auto-properties start as null until someone assigns them, so callers must handle that. A test should check that ModularBBStdAlcCal returns the same instance as ModularBBAlcCal, including after the setter runs. It should also check that the two new properties round-trip the values assigned to them.